The main window's update features depend on an update-settings store that can be left unset, so the startup auto-check choice, the channel and the last check time may never be saved. The store should always be there, with the proxy-credentials status still shown.

Today `MainWindowViewModel.UpdateSettings` is a nullable `UpdateSettingsStore` that something outside has to assign. If nothing does, every place that reads or saves update preferences has to null-check and probably skips persisting. `UpdateSettingsStore` has a parameterless constructor that only builds the path to `update-settings.json` in the application-data `alvavan` folder, without touching the file. So defaulting the property to `new()` costs nothing and gives real persistence. I prefer this to keeping the property nullable and guarding each use, which spreads checks around. Tests and the app can still assign a store built with an explicit path. The remaining `?.` uses and null checks on `UpdateSettings` in this class still need a look, so they can be simplified.

In the failure branch, `SetUpdateStatus` gets a conditional whose two arms are both untyped lambdas. The compiler probably cannot type that conditional, so I cast the first arm to `Func<UiStrings, string>` and the other arm converts to the same type. A test should cover two things. First, a view model with no store assigned can still load and save settings; ideally the test points the store at a temporary path. Second, a proxy that needs credentials we cannot supply shows `UpdProxyNeedsPassword` and not `UpdError`.